Several handlers in the declaration UI controls keep single-use local variables that only hold a value on its way to the next statement: a byte count of the record number (txtBonno) computed just before it is compared with 12, a copy of the manual number text passed straight to the E-manual check, and similar throwaway locals elsewhere. They add noise to already long methods. The wish is to tidy these spots so the code reads more directly, while every rule, limit, message and outcome behaves exactly as it does today.

In this file the record-number handling for masters whose code starts with "52" declares an int len, stores the UTF-8 byte count of decFree1.txtBonno.Text in it, and compares it with 12. In one place an over-long value is only focused, because the Validated handler clears it. In the other place it is blanked. The E-manual block copies decHead1.txtManualNo.Text into a local manualNo that is used only in the IsEEmsManualNo call. None of these locals is read a second time, so folding each expression into its one use is safe. The surrounding files get the same cleanup: locals for a trade-code substring, a fee-mark code, a goods number and a cloned list item, plus redundant casts and int wrappers in designer colors.

I inline these values and do not introduce a shared helper for the repeated "52" block. The two sites react differently to an over-long value, one focusing and one clearing, so a helper would need a flag and would go beyond a cleanup. Evaluation order stays the same. Each expression is still evaluated once and at the same point: the byte count after MaxByteLength and MaxLength are set, and the manual-number text read before the customsFlagStatus length and index test. Because the first removed len sits inside a nested block, I should check that nothing later in that block reads it. The compiler will flag any such use.

Existing behaviour has to stay pinned. For a "52" master, a record number of exactly 12 UTF-8 bytes, such as four three-byte CJK characters, is kept. A 13-byte value is focused in the first path and cleared in the second. An E-manual number still triggers the error at an office whose 19th flag is '1' when IsQD is false.